Saving GX-2012 calibration history to the log database is fragile. The header and history rows are written as one long SQL text, with dates in a locale-dependent format and text hand-escaped. Odd characters in names, units or cradle text, or a PC date or number format the database parses differently, can break the insert, store wrong values, or make the "already recorded?" check miss existing rows and save duplicates. History should save and de-duplicate correctly whatever the regional settings or the characters in the device and sensor fields, the same as the other instrument models.

The GX-2012 save routine writes two kinds of rows. The first is one header row in the history header table, keyed by intHist from CheckDuplicate. The second is one cHistory row per calibration date, written only when a count query on RelNo and Dates returns zero. Every value goes into the SQL text itself. Dates become Format$(..., LocaleDateFormat) inside # delimiters. Strings pass through ChkNullsQuotes or Replace(..., "'", "''") and get wrapped in quotes. Numbers and booleans are concatenated as they are, and Enabled becomes "True" or "False".

The trouble is that the meaning of these values depends on string conversion. A date formatted for the current locale may not be read the same way by the Jet/ACE parser. Numeric fields such as the LEL, ppm and vol limits or Ratio become text through the current culture, so a decimal comma would probably corrupt the column list. Any field that skips escaping breaks the statement. The lookup in the history loop has the same date problem. If its literal fails to match the stored value, the loop inserts a duplicate row.

I will pass the values as positional OleDb parameters. Each value gets a "?" placeholder and goes into a List(Of Object), and the list is handed to ExecuteSql(SQL, values.ToArray()). The count query becomes SelectSqlScalar(SQLCount, intHist, mDates(i)). A value-array overload of SelectSqlScalar is already used elsewhere. I still need to confirm that ExecuteSql takes values the same way and binds them in order. I am keeping the incremental "SQL &= "?," : values.Add(...)" style rather than one big placeholder string with a single initializer list. The sensor loop appends a variable number of columns, and keeping each placeholder on the same line as its value makes it much harder to get the order wrong. OleDb matches parameters only by position. The fixed literals stay inline because they carry no outside data: 'Calibration Histories', the header type enum, '-----', and the "'',#12/31/1899#, 0" filler in the branches that do not record cradle data.

There are edge cases to handle. Replace on a Nothing string used to end up as an empty string in the SQL text, but a Nothing parameter would not behave the same. So IR_Hi_Unit, cradle, Names and Units get coalesced with If(x, ""), and the existing blank-to-" " substitution for header names and units stays. The calls change from ChkNullsQuotes to ChkNulls. If I kept the escaping version, doubled apostrophes would be stored literally. RomNumber.Read goes in through CLng, probably so the provider sees a plain integer rather than whatever type Read returns. That type is unclear, so it is worth checking. Enabled now binds as a real Boolean. In the count query, the full DateTime is now compared. If LocaleDateFormat used to drop seconds, matching behaviour could shift, so I should check how Dates are stored.

The same conversion is going on in the EAGLE2 bump-test header and the GX2009 header writer, and the calibration test helper Scalar now forwards parameters instead of building quoted literals. Any other device classes that still build their INSERT text by string concatenation probably need the same treatment, and I should look for them.

A test should save a GX-2012 calibration whose serial number, sensor names, units and cradle text contain apostrophes. It should then read back the header and cHistory rows and check that the text matches exactly, with no doubled quotes, and that dates and numeric limits match too. Running the same save again must leave the cHistory count unchanged, which confirms the parameterised duplicate check. Ideally a run under a non-US culture would confirm dates and decimals survive.